The navigation items list registers a "DashboardNavigationItem" child whose node type does not reliably resolve to the intended dashboard navigation item class, so the model assembly fails to build or could bind the wrong type. Dashboard navigation entries must always create the intended node class.

`ModelNavigationItems` registers two list child kinds on its node info: "Item", backed by `ModelNavigationItem`, and "DashboardNavigationItem", backed by a bare `ModelDashboardNavigationItem`. Both are tied to `IModelNavigationItems`. The bare name only works if name lookup from this file, through its own namespace and its usings, leads to exactly one class by that name. The class I want lives in `EFCoreOData.Module.BusinessObjects`. The project pulls in many module namespaces, and more usings are being added across the model files right now. So the short name probably either fails to resolve here or becomes ambiguous with a same-named type elsewhere.

I could add a using for that namespace at the top of this file, but that just moves the risk: any other imported namespace with the same class name breaks it again. Fully qualifying the type inside the `AddListChildInfo` call fixes the binding exactly where it matters. The "Item" registration and the constructor stay as they are. A test in the style of the new `ModelBandsLayout` one would set up a `ModelNodeInfo` and run the node-info initializer. It should then assert that the "DashboardNavigationItem" child maps to the `EFCoreOData` class, while "Item" still maps to `ModelNavigationItem`.